When I edit a word in the table page of the vocabulary editor and press OK, the edit is lost when the program runs under Mono, for example on Linux. The typed value stays in the grid but never reaches the vocabulary file. Edits in the table page should be saved on every platform. A regression test should cover this.

The editor's grid, dgvVoc, hands edited values back through dgvVoc_CellValuePushed. It then commits the row in dgvVoc_RowValidated, which works out whether anything changed and writes it into the vocabulary data. On .NET, leaving an edited cell raises both events. Mono's DataGridView keeps the edited value in the cell: it does not raise CellValuePushed and does not raise RowValidated, so OK saves nothing. My fix is to handle CellEndEdit, and only when clsMonoProblem.IsRunningInMono() is true. There I call the push handler myself with the cell's current value, then the row-validated handler. Limiting this to Mono means .NET never pushes or validates the same row twice. Putting it in a Mono-only handler is simpler than changing the virtual-mode flow for every platform.

The test has to go through the real UI path. It opens the editor through mmuEditVoc_Click and switches to tpgTable. It starts an edit on the "Englisch" cell of row 0 and types "Wolf" into the editing control. It moves the current cell to row 1 so the edit ends, then presses OK. After reopening the act, the first row's entry should contain "[lin]Wolf[/lin]".